The planar embedding type and its operations go by short, meaningless names: the type is b2OX, and its methods include e2OD, m2ON, g2Oy, S2OA, J2OL, f2Ow, W2OJ, I2OY, X2Ou, v2OG and j2Or. Code that copies an embedding, expands busy nodes into ring faces, or picks the outer face is full of these calls, and the comments have to explain what each one does. The type and those operations should have descriptive names that say what they do, such as reverse edge, face of an edge, or outer face. That makes this code readable and reviewable. Layout behaviour must not change.

Right now this class takes a PlanarizationInfo in eNin and keeps it twice: once as the embedding, typed as b2OX, and once, through e2OD, as its graph. fNib then builds the expanded graph. It reads the first edge of the original outer face through f2Ow before copying anything. For each edge it copies the temporary mark (v2OG/j2Or, else g2P2) and the reverse pairing (m2ON/g2Oy). It creates a face flag map with X2Ou and computes faces with I2OY. It sets the outer face via S2OA on the copy of that first edge, then swaps each busy node's representative edge for its face. Every step is right, but only the comments say what a step does. The names themselves say nothing.

The cause is just naming. The comments already use the words the code should use: "reverse", "outer face", "faces are rebuilt", "marked". OrthogonalRepresentation shows the same need. It already wraps these calls in readable forwarders like GetReverseEdge, GetFace, GetOuterFace, SetOuterFace, Faces, InitFaces and CreateFaceMap. I could add more wrappers like that in each class that needs them, but that spreads the mapping from unclear name to meaning across many files. It also leaves the type itself unreadable. So I rename at the source instead. The type becomes PlanarEmbedding. Its members become GetGraph, GetReverse, SetReverse, GetFace, GetFaces, GetOuterFace, SetOuterFace, CalculateFaces, CreateFaceMap, DisposeFaceMap, FaceCount, NormalizeFaces, IsTemporary and MarkAsTemporary. The OrthogonalRepresentation forwarders then become trivial one-to-one calls.

I leave g2P2 alone, along with E28h, I2ef, A2eI and dNiK. From this code I can tell g2P2 is the counterpart of marking an edge temporary. But I am less sure of its exact meaning, and a wrong name would be worse than an unclear one. Those can come later.

PlanarizationInfo converts to b2OX: OrthogonalRepresentation casts one to the other, and eNin stores a PlanarizationInfo in the b2OX field. So this is probably inheritance, and every call through dNiK on a PlanarizationInfo picks up the new names. Before renaming I need to check that PlanarizationInfo and any other subclass do not already declare members called GetGraph, GetFaces, GetFace and so on. If they do, the new name would hide or clash with an inherited one and quietly change which method runs. OrthogonalRepresentation's own GetGraph and GetFace are on an unrelated class, so they don't collide. The generic members CreateFaceMap and DisposeFaceMap need to keep their type parameters as they are.

The rename has to reach every caller in one go, or the build breaks. That includes this expansion class, the star-node variant that also publishes star sizes and node sizes, OrthogonalRepresentation, and the routine that tries out edge insertions per face and breaks cost ties toward the outer face. I'll also update comments that name the old methods. One of them says faces must be computed "before S2OA and J2OL" and should now say GetFace and GetFaces. No call order moves. In particular, CalculateFaces still runs only after every edge copy and its reverse are linked, because the face lookups depend on that.

Since behaviour must stay the same, compiling cleanly is the first check. After that, the existing orthogonal layout tests should give identical coordinates. A focused test on the expansion step should pin down three things. The outer face of the expanded embedding is the face of the copy of the original outer face's first edge. Each edge copy's reverse is the copy of the original reverse. Temporary marks are carried over edge by edge. It should also check that a node with out-degree above 4 ends up represented by a face that is flagged in the published face map.